Invitation texts fill in recipient answers through ReplaceLookupFields, but nothing pins down what happens to tags the recipient cannot answer. Placeholders must take the recipient's values regardless of case, tags with no value must vanish rather than leak into the sent text, and conditional markers must stay intact.

ReplaceLookupFields takes a template, a DataInfo for the recipient and a run of numeric and string arguments whose exact roles are unclear to me. I pass 1, 2, 3, 4, 7, two nulls, "en" and false, because I only care about the lookup behaviour. The risk I want covered is an invitation going out with raw "[City]" or "[Q9]" text, or with "[endif]" eaten by the field pass before the conditional handling runs. I am not changing the parser here; I am adding one test that fixes the expected output.

The test builds a DataInfo from a dictionary holding FirstName = "Ann" and City = DBNull. It asserts five things. "[FirstName]" becomes Ann. "[city]" is lower-case, so it checks that matching ignores case, and its DBNull value must come out as an empty string. "[Q9]" is absent from the recipient, so it must be dropped. "[#firstname]" is the hash form and must resolve the same way. "[endif]" must survive unchanged. If the parser does not already behave like this, the test will show it, and the fix belongs in the parser itself.